The loading tests rewrite the process-wide ASSET_SERVER environment variable when the test assembly loads. This silently changes what every other test and tool in the run sees. It also hides where the asset server address comes from. Tests should leave the global environment alone.

Right now `LoadingTests` has a `[ModuleInitializer]`, `PointServersHere`. When `ASSET_SERVER` is unset, it sets that variable to a loopback URL. The URL uses a port that `ClosedPort` gets by starting a `TcpListener` on port 0 and then stopping it. Because it is a module initializer, it runs for the whole assembly and not just this class, so any other code in the process that reads `ASSET_SERVER` gets the fake address. There is also a small race: once the listener stops, that port is free and something else could bind it. I am removing the initializer and the helper, along with the `System.Net`, `System.Net.Sockets` and `System.Runtime.CompilerServices` usings they were the only reason for, and the `System.Reflection` using.

The other option would be to narrow the override, for example by setting and restoring the variable around each test. I would rather not hard-wire a network assumption into test setup at all. The comment's promise that no test reaches the real server is the part I still need to check. Any test that really depends on a failed fetch should probably control that on its own and explicitly. A test should pin down that running the suite leaves `ASSET_SERVER` exactly as it was before.